Saving a student from the create and edit forms copies each form field onto the entity by hand, in a private helper. Every new field on the student form means editing that helper too, or the field is quietly not saved. Create and edit should store whatever the form carries that matches the student's properties.

Today both create and edit go through a private Save that assigns SchoolId, IdentificationNumber and Name one by one, calls SaveChanges and returns StudentId. I want the context to copy the values by property name with CurrentValues.SetValues(model), so the mapping follows the view models on its own. On create I set it on the tracked entry that Add returns. On edit I set it on the entry of the entity Find returns. Then the helper can go. Create still starts with IsActive = true. The create form has no IsActive or StudentId, so those probably stay as they are. Edit returns model.StudentId.

The edge cases come from matching by name. SchoolId is int? on the form but an int key on the entity. A null there would fail, but Required should stop it before the service is called. On edit, StudentEditFormVM carries StudentId, which is written back with the same value. Any later form property that happens to share a name with an entity property will now be copied, so the view models need care. Schools is a query property and probably is not read, but that needs a look. A test should create a student, edit the name and see it in the detail view, and confirm a duplicate NIS is still rejected.